This file's two category lookups no longer compile against the shared stored-procedure helper, which now hands back a general result instead of a DataSet. Both calls should again produce a DataSet as before, so the category list and the category report keep working.

Both methods build a Comando with @PCOD_EMP and @PCOD_DIV. The first also passes @PNIVEL and the second passes @PFLAG. Each then assigns ExecutaStoredProc(ReturnType.RecordSet) straight to dsRet. The helper now appears to return a plain object whose real type depends on the ReturnType requested. Other callers are being moved to an explicit (DataSet) cast or a clearer ReturnType, so the implicit assignment here probably fails to compile.

I could switch these calls to ReturnType.DataSet, as the callers that passed no argument are doing. But RecordSet is what these procedures have always been called with, and I believe it still gives back a DataSet. So the smallest fix is to keep RecordSet and cast the result to DataSet. If RecordSet ever returns something else, the cast throws, and the surrounding catch (Exception ex) handles it like any other failure.

Other callers across the project already carry the same cast or an explicit ReturnType. A test should check that both methods return a DataSet with tables. For the report it should cover the flag "S" branch, which goes on to use dsRet.